The avatar manager still uses hard-to-read names. Public methods such as SetAvatarIsBought, SetAvatarSeenStatus, GetAvatarIsBought and SetCurrentAvatar take parameters with cryptic type-prefixed names like t_lp_AvatarId and t_bl_IsBought. The legacy "Avatars" migration uses a PascalCase local that looks like a type and a vague pdAvatar variable. Please rename these to plain, descriptive camelCase, in line with the same cleanup happening across the level, progress and game-element code. Behaviour, persisted keys and log output must stay exactly as they are. This is purely about readability and a consistent style.

Right now AvatarsManager works, but its signatures are noisy. SetAvatarIsBought takes t_lp_AvatarId, t_bl_IsBought and t_bl_SetAsCurrentAvatar. SetAvatarSeenStatus, GetAvatarIsBought and SetCurrentAvatar all take t_lp_AvatarId. The prefixes seem to encode a kind or type, but the scheme is unclear and nobody reading the code gains anything from it. In the deprecated migration block, the deserialized PlayerDataAvatarsXml sits in a local called PlayerDataAvatars. That PascalCase name reads like a type or a static member rather than a variable. The matched entry is called pdAvatar, which does not say which of the two avatars in the loop it is.

The need is consistency and clarity, not a defect. The same sweep is going through the neighbouring classes: lvlId becomes levelId, t_Type becomes type, _id becomes id, and m_OnlineLevelsFolder becomes OnlineLevelsFolder. I want AvatarsManager to match. So the parameters become avatarId, isBought and setAsCurrentAvatar. In the migration loop I want names that tell the two avatars apart. One is the record read back from the old "Avatars" prefs entry, so I'll call the collection storedAvatars. The other is the entry already present in AvatarsInfo.Avatars, so I'll call it knownAvatar. That distinction matters because the loop ORs the stored OWNED state into the known avatar's IsBought and then derives State from it.

I'm keeping this to renames only and not touching logic. Some things look tempting to fix while I'm here. SetAvatarSeenStatus logs "SetAvatarIsBought" in its warning text. The FirstOrDefault lookup is repeated in several methods and could become a helper. But changing log strings or restructuring lookups would mix behaviour changes into a readability pass and make review harder. Every string literal stays byte-for-byte the same, including the debug messages and the "Avatars" key. The format key PKey_AvatarIsBoughtFormat and the SecurePlayerPrefs and PlayerPrefs calls also stay unchanged, so saved data remains compatible.

The main risk in renaming parameters of public static methods is named arguments at call sites. C# binds default-valued parameters by name when callers write something like t_bl_SetAsCurrentAvatar: false. Any such call would stop compiling. I need to search the project for the old parameter names used as named arguments and update them. Positional calls are unaffected, and so are the default values: isBought and setAsCurrentAvatar both still default to true. Reflection or serialization does not depend on parameter names here as far as I can tell, but that still needs a quick check. Inside the lambdas passed to FirstOrDefault, the captured variable changes name along with the parameter, and I must make sure each lambda still compares s.Id against the right identifier.

The edge cases all come from existing behaviour that must survive. When avatarId equals AvatarsInfo.DefaultAvatarId, SetAvatarIsBought still logs and returns early, and GetAvatarIsBought still returns true. A missing avatar still produces a warning. In SetAvatarIsBought it does not stop the method: execution still reaches the current-avatar branch and the PlayerPrefs.Save call. SetCurrentAvatar is still called only when both setAsCurrentAvatar and isBought are true.

For tests, behaviour should be identical before and after. First, seeding an old "Avatars" entry should mark matching known avatars OWNED when the stored state is OWNED or they are already bought, LOCKED otherwise, and delete the key. Second, buying a non-default avatar should persist the IsBought flag and switch the current avatar unless told not to. Third, buying the default avatar should be a no-op. Fourth, querying an unknown id should return false. A compile check covering every caller catches any missed named argument.